The SQL command wrapper in Common.DataAccess has three overloads of ExecuteNonQuery. A public one takes only the SQL, a public one takes an int timeout, and a private one takes a nullable timeout. The default of 30 seconds is buried in Prepare as a null fallback. This is hard to read and maintain. Callers should see a single non-query method whose optional timeout defaults to 30 seconds. Existing call sites must behave exactly as they do now.

Right now ExecuteNonQuery(string) forwards null to a private ExecuteNonQuery(string, int?). ExecuteNonQuery(string, int) casts its timeout to int? and forwards to the same private method. ExecuteReader and ExecuteScalar call Prepare(sql, null). Prepare then applies timeoutSeconds ?? 30. So the 30-second default only exists as a null coalesce at the bottom, and a caller cannot see it in any signature. I'll collapse the two public overloads and the private one into one public ExecuteNonQuery(string sql, int timeoutSeconds = 30). Prepare will take a plain int and assign it directly. ExecuteReader and ExecuteScalar will pass 30 explicitly.

I could keep int? and push null through. I won't, because once nothing passes null the nullable only hides the default. Calls with one argument and calls with an explicit int still compile against the single method, so source compatibility holds. Binary compatibility is a different matter: a default parameter is baked in at each call site, so other assemblies that call ExecuteNonQuery probably need a rebuild. Those callers still need a look. A test should check that CommandTimeout is 30 for ExecuteReader, ExecuteScalar and ExecuteNonQuery without a timeout, and that an explicit timeout reaches CommandTimeout unchanged.